On the calendar page, swiping up or down on the calendar (or tapping the strip under it) does not collapse or expand the month weeks. Users want to hide the weeks to make room for the selected day's events and bring them back. The page should toggle the weeks' visibility.

The page view already binds CalendarControl's SwipeUpCommandProperty and SwipeDownCommandProperty to "ShowHideCalendarCommand" on its binding context. Nothing on the control reflects a shown or hidden state, though, so a swipe has no visible effect. The plan is to give the view model an IsCalendarShown flag that defaults to true and a ShowHideCalendarCommand that flips it. The calendar gets a CalendarSectionShown bindable property, also defaulting to true, that sets the month grid's IsVisible. The page then binds that property to "IsCalendarShown". I use a plain bound bool rather than having the control toggle itself on swipe, because the strip-tap path also has to work.

The strip lives in the footer template. It can only reach the page's command if the footer inherits the calendar's binding context rather than being bound to the calendar itself, so the footer's explicit binding context must be dropped. Templates that read calendar properties from the footer probably need a look after that. A UI test should tap the strip, confirm the week grid disappears, then tap again and see it return.